The analyst screens have gaps around labels. The search form designer gives no way to put a plain text label on a search form. On the report scheduling page, the format, weekday and frequency checkboxes and radio buttons are not tied to visible captions. The link to the import error log may also have no readable text. Users of assistive technology, and anyone placing captions on search forms, need all three fixed and covered by tests.

I want regression tests that follow what an analyst actually does. For the search form, the designer page for the request form should offer a "Label" link to FormEditLabel.aspx with the searchform parameter. Saving a caption should send the analyst back to FormDesignerSrch.aspx. The request profile's XML in searchformprofile should then hold that caption as the text of a label element. The test writes to shared layout data, so I read sys_searchformprofile_xml first and put it back in a finally block. I use Database.Unique for the caption so the check cannot match text that was already there. I only check that the text follows a ">" and ends just before a closing label tag, which leaves attribute order and markup around it free to change.

For scheduling, I walk every checkbox and radio id on ReportScheduling.aspx and require a label whose for attribute names it, with text that starts with a word character. Checking the for attribute would pass an empty label, so the word-character check matters. In the import mapping test I add a check that the GetAttachment link has readable text before the test follows it. The page markup itself probably still needs a look to be sure the ids and link text match these patterns.